Two Messenger handlers in this WPF view, the screen-orientation handler and the issue-viewer handler, call their message parameter `obj`. That generic name hides that the argument is a message and differs from how message handlers are named elsewhere. The parameter should be named for what it carries. Behaviour must not change.

`OnScreenOrientationChanged` takes a `ScreenOrientationChangedMsg`. It ignores the payload and sets `_topStoriesBtn.Margin` from `SystemParameters.WorkArea`. Only a width strictly greater than the height gives `_landscapeMargin`, so equal sides fall back to `_portraitMargin`, as the comment says. `OnOpenIssueViewer` also ignores its `OpenIssueViewerMsg` and just shows `_issuesPanel`. In both, the parameter is named `obj`, which reads like a leftover default and says nothing about the argument. I'll rename it to `msg` to match the `...Msg` types. Neither body reads the parameter, so the rename can't change behaviour.

The handlers are probably registered as method groups, and a parameter rename doesn't change the signature, so registrations stay as they are. It's still worth checking whether any call site uses a named argument `obj:`, because that would break. No new test is needed. Existing tests of orientation margins and issue-panel visibility should keep passing, including the case where width equals height and the portrait margin applies.